The full chat screen can't be reached from the small chat window, and it has no working behaviour of its own. It has no close button and shows nothing until a private chat is picked. It also never updates when new messages arrive. It should open on the world channel and be closable. It should show new lines as they come, both for the world channel and for the private chat it has switched to. Without this, the big chat screen is a dead end.

Right now PanelChatBig only finds its chat view and title in Init. Its one piece of behaviour is SwitchPersonChat, which adds the guest, sets the title to the player's name and redraws the view with that person's records. Nothing wires the "close" button or listens for "ui_new_chat_msg". OnShow doesn't fill the view with the world channel either. So opening it from the small window's new "big" button would give an empty, static screen that can't be closed. PanelChatSmall already does this job with a channel plus target pair, and I'm copying its shape.

For the big panel, a single m_targetId is enough: 0 means the world channel, and anything else means a private chat with that player. OnShow resets it to 0, clears the title and redraws from NetChatData.m_lstLocalServerChatRcds. SwitchPersonChat sets the id, so later messages follow the switch. OnNewChatMsg adds a record only if it fits the current mode. In world mode that means CC_LOCALSERVER. In private mode it means CC_PRIVATE from the target or sent by myself. Including my own messages matches the small window's filter. One gap: a private message I send to a third player would also show, because m_isMyself isn't checked against the recipient. That probably needs a look.

A test should check that reopening after a private switch returns to the world channel with an empty title. It should also check that world lines don't appear during a private chat, and that another player's private lines don't appear either.